Looking up a node by its depth-first pre-order index in a simple tree gives wrong results once any child has grandchildren. Indices past such a subtree land on the wrong node or return nothing. Lookup should return exactly the node at that pre-order position, whatever the tree's depth.

In getChildAt(node, treeIndex), index 0 is the node itself. For each child in turn the method recurses with treeIndex - 1. When that search misses, it subtracts child.getNumChildren() + 1 and searches the same child again with the new index. That only works for trees two levels deep. A child's subtree in pre-order covers all of its descendants, not just its direct children, so any grandchild throws the count off. The second recursive call into the same child is also wrong: the target is not in that child, so the search should move on to the next sibling. The fix is to subtract the full subtree size and then continue the loop. The doc comment describes the same direct-child count, so I'll correct that too.

A recursive subtree counter is simple and enough here. Caching sizes would need invalidation when nodes are added or removed, and nothing here suggests that is worth it. Tests should check every index of a three-level uneven tree against a pre-order walk. They should also cover index 0, a leaf node, and the index one past the last node, which should return nothing.